Scripts that work with the knight's armour refer to the model class by the short name `Armor`. Some rely on `using Model;`, and the armour shop dialog adds a file-level alias for it. That short name can no longer be relied on: it probably clashes, or is about to clash, with another `Armor` type visible from these files, which makes builds fragile. Every reference to the model's armour class, including its nested `Type` and `ArmorSet` enums, should point at `Model.Armor` unambiguously. Shop, selector, armour bar and AI behaviour must not change.

Today the armour shop dialog has `using Model;` and also the alias `using Armor = Model.Armor;`. It writes the short name everywhere: the `currentArmor` field, the `currArmors` list, `AnnounceSetItem`, the `ArmorSet` switch that picks a bonus localisation key, `ShowShelf`, and the helm-group ordering in the shelf filter. That last block is already inconsistent. Its `if` tests `Model.Armor.Type.Helm`, but the four `FindAll` lambdas inside it use the short `Armor.Type`. The other scripts I'm touching (`ControlShopItem`, `ControlArmorShopSelectors`, `ArmorBarItem`, `StrategyKnightAI`) have no alias. They resolve `Armor` through the namespace import alone.

The trouble is that `Armor` is now a name that can mean more than one thing. My guess is that another type called `Armor` is visible in these files, most likely at the top level. If so, a namespace import loses to it silently. The compiler would pick the other type, and `Armor.Type` or `Armor.ArmorSet` would fail or mean something else. In the dialog, a file-level alias with that same name would also collide with a type declared in the enclosing namespace. I still need to check exactly which declaration triggers this. Either way, the fix is the same: stop depending on what the short name resolves to.

One option is to keep an alias under a new name, such as a distinct shorthand for the model class. I'd rather not. It only moves the ambiguity into a name readers have to look up, and every other file would need the same alias to match. Renaming the other `Armor` type is out of scope and would spread much further. Writing `Model.Armor` in full costs a few characters, reads plainly, and matches what the dialog's helm check already does. So I'll drop the alias and qualify every use.

One detail needs care. `Model.Armor.ArmorSet` has a member that is itself called `Armor`, so the dialog's switch and `ArmorBarItem`'s turtle badge read `Model.Armor.ArmorSet.Armor`. That looks odd but is correct, and I must not "simplify" it. The enum casts in `StrategyKnightAI`'s loop, `(Model.Armor.Type)i` for `i` from 0 while `i != 4`, keep their numeric meaning. Only the spelling of the type changes. `ArmorBarItem` compares against `Model.Armor.Type.Helmet` where the other files use `Helm`. I'll keep that member name as it stands and check separately whether the enum really has both.

Other places need the same treatment: the field types and method signatures in `ArmorBarItem`, the public static `CreateArmorModelWithParent` in `ControlShopItem` with its private rotation, scale and position helpers, and the selector's `SetArmorType`. Anything that calls these, including Unity-serialised fields like `ArmorBarItem.armor` and `armorType`, keeps the same underlying type, so serialised data should be unaffected. I still need to search the rest of the project for other short `Armor` references that the namespace import was quietly resolving.

The main check is that the project compiles with no ambiguous or conflicting name errors. After that, behaviour should be exactly as before. The helm shelf should still list Helm, Legs, Shoulder and Chest items in that order. Each set should still map to the `full_set_bonus_damage`, `full_set_bonus_hp` and `full_set_bonus_armor` keys. The wolf, turtle and bear badges should still enable for Attack, Armor and Hp. Each armour type should keep its rotation, scale and position in `ControlShopItem`, including the ninja and samurai chest case.